Catch blocks across the solution report exceptions to ErrorState with a scattered mix of AppError severity values: ERRORS, STOP, NoDiag, Medium, CriticalError, SoftError and others. Every handler should report with one consistent error level, so that reporting behaves the same on every screen.

In this file, four handlers catch any Exception and pass it to anObject.ErrorState.Set with AppError.ERRORS. The comment on the first handler explains that errors are reported on the screen object rather than thrown to the caller. Other handlers elsewhere use their own names for the same situation, such as STOP, NoDiag, SeverityRecoverableError, DiagnosticError, Err and Hard. The severity a user sees therefore depends on which file caught the exception, not on what went wrong. I want a single value, AppError.Error, used everywhere. I am choosing one canonical member over mapping the existing names onto each other, because the alias names carry no distinct meaning that I can justify.

The same kind of naming cleanup touches a Gantt style, where STYLE_TWOROWS becomes DetailedGantt. I still need to check the AppError definition itself. I also need to check whether anything compares against or switches on the old members, because such code would silently change behaviour once the members are gone. A test should confirm that a thrown exception in each handler leaves ErrorState set with AppError.Error and is not rethrown.